The unit description text builds its own local list of stat labels ("攻", "防", "速", "知"), which duplicates the labels already kept by UnitStatusControl. The two copies can drift apart. The description should take its labels from that single source so they always match.

The description method builds a string from the job name, "HP cur/max" when the hp list has at least two entries, and one label and value pair for each status entry that has a label. The labels come from a new List<string> created on every call. That is the only use of System.Collections.Generic here. UnitStatusControl already holds the same four labels in StatusNames, but it is private. If the labels are reordered or renamed in one place, the description stops matching the status panel.

I could copy the array again as a static field here, but that keeps the duplication. So I loosen StatusNames to internal and index it directly. The loop bound becomes StatusNames.Length, so a status list longer than the label array still stops at the last label, as before. Then the Generic using can go. A test should check that the output is unchanged for a four-value status list and for a shorter one.